Editing numbers in the stat grids misbehaves, especially under Mono. Typing a resistance above the 16-bit limit should cap it at the maximum. Instead the out-of-range value reaches a conversion that fails. Under Mono, typed text in the general, stats, extended conditions and resistance grids is parsed as whatever type the cell's current value has, so valid entries can be rejected. The location picker can also fail when its selection becomes empty. Entering any value should be accepted and clamped sensibly, without errors.

In the resistance handler for `dgResist`, the cell value goes through `Convert.ToDouble` and then `Convert.ToInt16` before it is range-checked. So a value above `Short.MaxValue` reaches `Convert.ToInt16` first, and that call will probably throw an overflow before the clamp to `Short.MaxValue` ever runs. The negative clamp has the same ordering problem. The fix is to clamp to the range 0 to `Short.MaxValue` first and convert to `temp` afterwards. Then the manual `temp = 0` and `temp = Short.MaxValue` assignments are no longer needed. I keep the Mono workaround of writing back only when `temp` differs from the stored value, since Mono raises CellValueChanged again even when an equal value is set.

The deeper Mono issue is that a cell's edited text is parsed as the type of the value the cell currently holds. A cell holding an `Int16` will not accept text that doesn't fit that type. I'd rather not change column types or rebuild the grids. Instead I add one CellBeginEdit handler shared by `dgGeneral`, `dgStats`, `dgConditionsExt` and `dgResist`. It swaps the cell's value for its string form while editing. I wrap it in `runningUpdate` so the swap does not trigger our own change handling. Because the cell then holds text, the `< 0` and `> Short.MaxValue` checks rely on VB late-bound comparison of a string with a number. That probably converts numerically, but I should confirm it. The other grids' handlers probably need a look to check that they tolerate string values too.

Separately, frmLoc reads `SelectedCells.Item(0)` whenever `locRunningUpdate` is false, without checking the selection count. I add an exit when `dgfrmLoc.SelectedCells.Count = 0`. Tests should cover entering 40000 and -5 as resistances and expecting 32767 and 0. They should also cover a fractional entry, typing into each of the listed grids under Mono, and clearing the location selection.